Opening the print path in the visits dialog crashes when no staff cell is currently selected, because the code reads the staff cell's print record data without checking that a cell exists. The dialog should carry on without a current staff cell instead of throwing.

In this block, after WaitCursorsManager.RaiseAddTask, the code fetches print data for GabinetCurrent.CurrentStaffCell. If StaffRecData is null it loads it through StaffManager.GetStaffCellRecCard using StaffCellID, then reads PrintBackground when the data is present. Both conditions dereference CurrentStaffCell directly. When no staff cell is selected, CurrentStaffCell is probably null, and the first check throws a NullReferenceException. That exception also bypasses whatever normally follows the wait-cursor task, which may leave the cursor stuck until the surrounding handling is checked.

I could wrap the whole block in a single outer null check, or use null-conditional access. The smallest change that keeps the structure is to add a CurrentStaffCell != null guard to both conditions. Then the load is skipped and the PrintBackground read is skipped when there is no cell. A test should run this path with CurrentStaffCell set to null and expect no exception. It should also confirm that StaffRecData still loads lazily when a cell exists but has no data yet.